In Rush to 21, the Pass button works again after pausing and resuming a game, even when every allowed pass is already used. A player can then pass beyond the limit. Resuming should enable Pass only while passes remain, so the pass limit holds.

The resume branch of the pause handler in frmRushTo21 runs when cmdPause.Text equals strResumeCMD. It puts the text back to strPauseCMD, enables cmdHit2 through cmdHit4 and sets cmdPass.Enabled = True without any condition. The pass count is tracked in intPassedCardCount against intCardPassLimit. A pause then resume therefore overrides whatever disabled Pass when the limit was reached. I will make the resume compute Pass from the same comparison, intPassedCardCount < intCardPassLimit. This is simpler and less fragile than saving the button's state before pausing, and it stays correct if the count changes elsewhere. The hit buttons and timer still come back as before. I also want to reword the comment above the branch to mention the condition.

A test should use all three passes with cmdPass, play on, then pause and resume. It should check that the hit buttons and timer come back while cmdPass stays disabled. Probably the pass-button code also needs a look to confirm it disables Pass on the same bound.